Renaming an object in the objects list to a name another object already uses has to be refused. That part works, but the error message probably shows up more than once for a single Return press, so the user has to dismiss it repeatedly. One refusal message is wanted, and the object must keep its old name. Names identify objects in storyboards and lookups, so a duplicate must never get through.

In the objects list (oObjects), double-clicking a row's LabelRectangle opens the inline text box m_Text. Pressing Return in its OnKeyDown commits the rename, and a taken name is rejected with a message box. My guess is that the commit runs a second time while the modal box is up. When the box takes focus, m_Text loses focus, and a leave or lost-focus path probably commits the same text again, so a second identical box appears. I still need to confirm which handlers commit. I would rather make the commit run once per edit than drop the focus-loss commit, because clicking away should still apply a valid name. That means ending the edit, or marking it as handled, before the message box is shown. I also need to check what m_Text holds after a refusal, so the user is not left with a stuck editor that commits again later.

The test builds a layer with "Box" and "Logo", selects "Box", and double-clicks its label to open the editor. It types "Logo" and raises Return. While that runs, a 50 ms timer closes every visible form other than frmmain and adds each one to a set, the way a person presses OK. The test then asserts that exactly one box was seen and that doc.FindObject("Box") still finds the object under its old name.